Several test classes each declare their own private fake of IMessageDisplayer, and each fake records messages differently: one keeps only the last type, another keeps a list of names. Some tests also repeat the same database-copying setup. There should be one shared recording displayer that every test uses, so assertions about which messages were shown are consistent and the duplication goes away.

In AppTests, the error-report test uses a nested Displayer that overwrites a single nullable MessageType? Shown on every Display call and ignores plain string messages. Other test classes carry near-identical copies: SkillAndTalentTabsTests has its own Displayer, and RemoteTests uses a RecordingMessageDisplayer with a Messages list. The shared Messages class in the LoadedCharacterSetup file already exists but records strings. I'm moving everyone onto one recorder, Powers.Messages, whose Shown becomes a List<MessageType>, and deleting the private copies.

Because Shown turns into a list, this test's assertion has to change. The theory still passes a MessageType? `shown` that is null when nothing should be displayed. So I compare against the last recorded entry, cast to MessageType?, using LastOrDefault. An empty list then yields null instead of the enum's default value, and the null case stays valid. The test should keep pinning down that the report is sent only when the user agrees, and that the outcome message matches success, failure, or nothing. How the shared class handles plain string messages still needs a look, because Shown now holds only message types.